Several tests build the path where Stencil installs itself under a test HOME (.local/share/Stencil/Stencil.exe) by hand. Some also create the folder and copy an exe there, and this code is repeated in each test. The layout should be defined once in the shared test helper, so that if the install location changes, the tests need fixing in one place only.

The shared test helper, TestHome, already knows how to build a fresh HOME, start Stencil.exe under mono and kill it afterwards. What it lacks is any notion of where Stencil installs itself. So SystemTests, CatalogTests, McpTests and StartTests each join home with ".local", "share", "Stencil" and "Stencil.exe". Three of them also create the directory and copy a file into it. That is Mono's local application data layout, and it is repeated in four places.

I'll add two static members to TestHome. One returns the installed exe path for a HOME. The other copies a given file into that place and returns the folder. Returning the folder suits callers that write state.json or read log.txt next to the exe. The newer-version test still needs the exe path itself, so it uses both. File.Copy without overwrite is fine because each test uses a fresh HOME. The tests' behaviour stays the same, so the existing assertions are enough to pin this down.